In LabelDefinition, the methods that build the active and passive display names store their result in a local called `text`. The value is localized, capitalized and colorized, so that name hides what it holds. Rename it to say so, with behavior staying exactly as it is.

Each getter first returns `activeName.reference` or `passiveName.reference` when one is cached. Otherwise it looks up `ActiveKey` or `PassiveKey` through `LocalizationEngine.GetTextOrNone`, then capitalizes and colorizes the text with `Colorize(this)`. It caches the result with `Set` and returns it. The local holding that result is called `text`. That reads as if it were the raw localized string, when it is really the finished, colored name. Anyone adding a step, such as applying another format before caching, could easily assume they are handling plain text.

Renaming the local to `coloredName` in both methods makes its meaning clear. I rename it in both places so the two methods stay parallel. I leave the call chain, the caching and the early return alone. The variable is local, so no other code depends on its name. No test changes, because behavior is the same. Existing checks that the cached and returned strings match still apply.